The installer code has picked up a lot of noise that makes it harder to read and keeps IDE and compiler hints firing. Examples are string interpolation wrapped around values that are already strings, locals that are computed and never used, temporary variables that exist only to be returned, doubled parentheses around casts, and a null-coalescing fallback on a value that can never be null. I want this tidied across the plugin installer and the related helpers, with no change to behaviour. Installs, backups, binary writes and reported progress messages must stay exactly as they are.

The plugin installer runs three loops, over pre-tasks, mod files and post-tasks. Each loop awaits either ExecuteCommand or ProcessFile, counts errors, and reports a tuple to InstalationProgress. The message part of that tuple is passed as `$"{resultExecuteCommand.Item2}"`, which only copies a string into another string. The backup helpers have the same habit with `fsource = $"{filename}"`. Both backup helpers compute `extension` and `file_without_extension` and never read them. All write_binary_* cases store the result of WriteBinary in a `write` local and return it on the next line. search_binary does the same with a local misleadingly named `hexString`, which actually holds the decoded byte pattern.

The final return of the install method ends with `string.Empty ?? ""`. The conditional operator binds looser than `??`, so the coalesce applies only to `string.Empty`, which is never null. The fallback is dead code. Removing it leaves the result unchanged: an empty string when `generals` is null, the readme comment when `show_readme_after_install` is set, and otherwise an empty string. Any null coming from ReadComment was never caught by that fallback anyway.

The one thing I have to think about is replacing `$"{x}"` with `x`. Interpolating a null string yields an empty string, while passing the value through yields null. That changes nothing only if the messages are never null. The messages returned from ExecuteCommand's branches that I'm touching, and from the backup helpers, are all built from interpolated literals, so they can't be null. I still need to check every return path of ProcessFile and ReadBinary before I rely on that. The same applies to the `log` value unpacked from MakeBackupOriginalPatchedFile and MakeBackupOriginalReplacedInsertedFile. Their error returns are interpolated strings, so passing `log` directly is equivalent.

I'm not introducing any helper or restructuring the switch. A shared wrapper for the write_binary cases would be tempting, but each case parses a different numeric type, and the dispatch inside WriteBinary keys on `task.command` anyway. Collapsing each case to a single return is the smallest readable form. Renaming the search_binary and write_binary_bytes locals to `pattern` and `bytes` makes their meaning clear without touching any signature. The extra parentheses in `w.WriteString(((string)value))` and `w.WriteUnicodeString(((string)value))` go, and the cast stays.

The same kind of noise exists in the companion helpers, and those need the same pass. One has a self-assignment `source = source = ...`, stray `; ;`, unused locals in MakeBackupOriginalFile, and temporaries before returning a read-to-end or deserialized value. The binary utility casts a byte to int when indexing. The free-space lookup builds a `drives_all` string that is never used. Two view models import `using static` directives that nothing references. Each of these is a mechanical removal. For each unused local I need to confirm nothing reads it, and for the dropped usings I need to rebuild to make sure no member resolved through them.

Since the goal is no change in behaviour, tests should pin down observable output rather than structure. Running an install against a fixture package should produce the same sequence of log levels, progress values and message texts, including the final summary with and without errors. The return value should be an empty string when `generals` is missing, the zip comment when the readme flag is set, and empty otherwise. Each write_binary_* command should write the same bytes at the target offset. search_binary should find the same offset for a given hex pattern. Backups should still create the `.ORIG` file and refuse when one already exists.